If a steer button is held down at the moment movement is switched off, it stays pressed. Presses and releases are ignored while movement is off, so the release never registers. The hover keeps steering as if the button were still held. Switching movement off should let go of any held steer button.

Right now `ActivateMovement` only stores `m_bCanMovement`. `OnClickedLeftPointerDown` returns early while movement is off, and the existing comment says releases are ignored in the same way. So if the player is holding left or right when movement gets disabled, `m_bPressLeft` or `m_bPressRight` stays true and `m_PressTime` keeps its value. That lasts until a release arrives with movement back on, and that release may never come in the right order. One option is to let releases through even while movement is off. But the handlers deliberately ignore both presses and releases, and clearing state at the moment of disabling is simpler. It also covers a finger lifted while movement is off.

So when `bMovement` is false, I clear both press flags and reset `m_PressTime` to 0. Enabling movement leaves everything untouched. I update the pointer-down comment to match. The boost button has the same problem, so `Active(false)` should clear `m_bBoost` as well. A test should hold left, disable movement, and check that both flags are false and the press time is zero. It should also check that turning movement back on does not restore the press.